The intro screen code no longer builds. It switches on the selected event and checks an equipped item using names that the game id and item type enums do not define: `gId_Run100m`, `gId_Balance`, `gId_Slapping` and `ItemType.HMD`. Other screens have the same kind of mismatch.

Please bring the intro screen in line with the game id enum as it is now defined. Each of the six events (100 m, jump rope, rhino, octopus, balance and the slap duel) must still get its own name sound, intro picture and title text. The big-head item must still enlarge the player's head on whichever side the player stands.

Right now the `GameMode` setter in cIntroUI switches on `gameID_e.gId_Run100m`, `gId_Jump`, `gId_Rhino`, `gId_Octo`, `gId_Balance` and `gId_Slapping`. For each case it picks a sound, an intro texture and a name texture from cResourcesManager. Character setup has two branches, one for each side the player can be on. Both check `isEquippedItem(ItemType.HMD)` before setting `m_HeadScale` to 1.5f on the player's character. None of these enum names match the single `gameID_e` definition, which uses `eID_100M`, `eID_JUMPROPE`, `eID_RHINO`, `eID_OCTOPUS`, `eID_PARASAIL`, `cheek` and `ARCADE`. Other files such as cUserResultInfo, cWindowManager and cStatisticManager each used their own spellings too, so the fix is to make every caller use the one definition.

I could add alias members to the enum so the old names keep working. I'd rather not. Aliases share values with the real members, so any switch that ends up naming both would hit duplicate case labels. The enum comment also says the first five values are positional: cRankUIOlympic uses 0..4 as its event button index, and packets and ranking lists follow that order. Padding or reordering the enum is risky, while renaming the case labels leaves the values alone.

The mapping is mostly obvious. The one that needs care is balance: its enum member is `eID_PARASAIL`, which is an unclear name, but it is the fifth event and the balance resources belong with it. cWindowManager and cStatisticManager pair it the same way. `gId_Slapping` becomes `cheek`, the slap duel. `ARCADE` has no case in this switch, so with it the three fields keep whatever they held before; I should check whether the intro can ever be shown in that mode. For the item I'll use `ItemType.big_head`, since the code guarded by the check scales the head. I still need to confirm that `ItemType` actually defines that member, and the check must be fixed in both the left-side and right-side branches.

A test should set the game mode to each of the six event ids and confirm that the matching name sound, intro texture and title texture are chosen. Balance and cheek matter most, since their names changed meaning the most. It should also check that with big-head equipped, the player's character gets a head scale of 1.5 whether it is on the left or the right, and the opponent keeps its normal scale. Finally, it should assert that `eID_100M` through `eID_PARASAIL` are still 0..4.